When several messages are merged for a command, an abort signalled by an earlier message is lost if a later message does not request an abort. The command then looks like it can continue. Once any merged message asks to abort, the abort should persist for the rest of the merge.

In MergeMessage, ComandAbort is simply overwritten with AbortProcess on every call. A later non-abort message therefore clears an abort raised earlier. The comment even says so, and that behaviour is the bug. Callers that check ComandAbort after merging probably carry on processing when they should stop. The fix is to OR the new flag into the existing one, ComandAbort = ComandAbort || AbortProcess, so the flag latches. I prefer this to reordering callers or merging abort messages last, because any caller order still gives the right answer.

The latch also affects deduplication. The append condition tests !ComandAbort, so once the flag stays set, later messages whose MessagePrev key (with "||" stripped) already appears in ComandResult are skipped even when those later messages are not aborts. Where ComandAbort is reset between commands still needs a look. Tests should cover three cases: abort followed by non-abort keeps the flag true; non-abort followed by abort sets it; two non-abort messages leave it false.